The offer wall list uses a zero world position to mean "anchor not set up yet". If the anchor really starts at the origin, the once-only half-step shift runs again on every refresh and the items drift. The setup should run once, whatever the starting position.

Right now `OfferWall_List` checks `posAnchorStart == Vector3.zero` to decide whether to call `InitAnchorItems`. That method records `anchorItems.transform.position` into `posAnchorStart`, shifts the anchor by `dif / 2f`, and stores the local position. If the anchor's world position is exactly zero when it is recorded, the sentinel stays zero. Each later refresh then treats the anchor as uninitialised, applies the half-step shift again, and overwrites `posAnchorLocalStart`. Using a zero vector as a "not set" marker clashes with zero being a real position.

I'm adding a dedicated `anchorInitialized` bool. It is set in `InitAnchorItems` right after the shift, and the check uses `!anchorInitialized` instead. I'm not picking a different sentinel value or making the field nullable: a bool states the intent and doesn't interfere with the vectors that are still stored. I'll update the comment to match. A test should put the anchor at the world origin, refresh the list twice, and check that the shift happens exactly once and `posAnchorLocalStart` stays the same.